Several scripts create a throwaway `TextAsset` (and, in the match code, a throwaway `Wrestler`) that is immediately overwritten by `Resources.Load` or a later assignment. This wastes allocations on every load and clutters the code. It should go, with no change to which text is loaded or how it is split.

In `SetMoveTextData`, the code builds `new TextAsset()` and then replaces it straight away with the result of `Resources.Load("Text/MoveSet", typeof(TextAsset))`. The same pattern appears in the select, grow-up, result, start and novel scripts. The first object is never used. A `TextAsset` is a Unity object, so the unused instance is probably not just garbage but an extra engine object that is never destroyed. I assign the load result directly. I keep the `as TextAsset` cast, and a missing resource still fails at `.text` exactly as before. The same applies to `string[] name = new string[24]`, which `Split` replaces anyway.

The match-side `PrWr2 = new Wrestler()` needs more care. It is only overwritten when `Corners[(int)si].num==3`. Without it, `PrWr2` keeps whatever value it already held on the two-member path, while `PrRate2` is still reset to 0. I still need to check that nothing reads `PrWr2` when the corner has fewer than three members. A test should cover both corner sizes and confirm that move text and names load unchanged.